When the pause box in the parser is empty or holds something that isn't a number, the run crashes with an exception between items. Bad or blank pause text should just mean no pause, so parsing carries on without interruption.

After each item the code updates lblParsedCnt. It then waits by looping tbPause seconds times 100 ticks of Thread.Sleep(10), and checks _stoppingFlag on every tick so a stop request takes effect quickly. The tick count comes from Convert.ToInt16(tbPause.Text). That call throws a FormatException on non-numeric text and an OverflowException on values outside the short range. For an empty string it also probably throws rather than returning zero. Any of these kills the run over a cosmetic setting. I'll switch to short.TryParse into a local. On failure it leaves the value at 0, the loop runs zero times, and there is no pause, which is what I want.

A negative entry also gives no pause, because the loop condition is i > 0. I'll keep the short type, since the old code effectively capped the value there, so out-of-range input now means no pause instead of a crash. The comment needs updating to say this. Tests should check that "7" still gives 700 ticks, and that "", "abc" and "99999" proceed with no pause and no exception.